In createProperties, the running grid-row counter for the working-family properties is a local named `num`, which says nothing about its role. It should get a name that shows it is the next free row. Behaviour must stay exactly as it is.

In createProperties, a local `num` starts at 0 before the base properties are created. Inside the loop, when `familyNames` is not null, it is copied into `row` and then incremented. That `row` is passed to DrxPropertyStringList.createProperty, so each family edit property takes the next grid row. The variable is the next-row cursor, but the name `num` hides this. Similar generic `num` locals elsewhere in the data layer are being renamed or inlined in the same cleanup.

I'm renaming it to `nextRow` and leaving the copy into `row` and the post-increment as they are. I could fold it into `row = nextRow++`, but keeping two statements makes the rename easy to check, with the same order of read and then increment. The stray getResourceManager call whose result is discarded also stays; it is out of scope. No other code should reference this local. A test should confirm that the family properties still land on rows 0, 1, 2 and onward, in the same order as before.